The designer type converter for properties that name a subtype of T has several problems. GetStandardValues offers abstract classes and classes without a public parameterless constructor, and CreateObject then cannot build them. Enumerating the loaded assemblies can throw when one of them has types that fail to load, and that breaks the whole dropdown. CreateObject cannot find types that live in assemblies other than this one and mscorlib, even though the list offers them. ConvertTo returns the wrong thing for destination types it does not handle itself. The list should offer only names CreateObject can build, and conversions should behave correctly.

Right now CreateObject prepends the "CxControls" namespace to a name that has no dot and hands the name to Type.GetType. With no assembly qualifier, that only searches the calling assembly and mscorlib. GetStandardValues walks every assembly in AppDomain.CurrentDomain, so it lists subtypes from third-party assemblies under their full names. Picking one of those makes Type.GetType return null, and Activator.CreateInstance then throws. I keep Type.GetType as the first attempt. If it returns null, I ask each loaded assembly for the type with Assembly.GetType(name) and take the first match. This is the same set of assemblies the list comes from, so anything the list offers can also be resolved. Requiring assembly-qualified names would also fix it, but it would change the stored string form, and the header comment says the list form must match what CreateObject accepts.

The filter in GetStandardValues only excludes T itself and generic types. Abstract types and classes without a public parameterless constructor slip through, and CreateInstance fails on all of them. I add !item.IsAbstract, which also removes interfaces. I also require either a value type or a non-null GetConstructor(Type.EmptyTypes). Value types always have a default constructor for CreateInstance, so they need no check. Also, assemb.GetTypes() throws ReflectionTypeLoadException when a dependency is missing. I catch that and skip the assembly. Skipping loses only that assembly's entries, and the rest of the dropdown still works. Using the partial ex.Types would recover more, but those types are half-loaded and probably not worth it here.

ConvertTo ends with base.CanConvertTo(context, dtype), so for any other destination type it returns a boxed bool instead of a converted value. That is clearly a copy slip. It should call base.ConvertTo with the same culture and value.

Tests should cover these cases. An abstract subtype and a subtype with only a parameterized constructor stay off the list. A concrete subtype in another loaded assembly appears under its full name and round-trips through CreateObject. A short name in this namespace still resolves. An unknown name still throws. ConvertTo to a non-string type delegates to the base implementation.